The monitor informer classes, including the conversation property-changed one, are cluttered with casts that add nothing: a typed null passed to the base constructor and object casts inside the debug-message string building. They should read cleanly while compiling and behaving exactly as before.

Today `ConversationPropertyChangedInformer` passes `(dz) null` to its base constructor, where `dz` is an unclear type name. Its `getDebugMessage` also casts `conversation` to object before appending it to the `StringBuilder`. The sibling informers for agents, scenes, transitions and performative structures follow the same pattern, so I am cleaning them all in one sweep. The casts are only noise if the plain forms bind to the same overloads. For the constructor, I need to check that the base has no second two-argument constructor that would make a bare `null` ambiguous. For `append`, `ConversationAttribute` should not match a more specific overload, such as a string or char-sequence one, than the object form.

In the sub-performative-structure informer, a `string[]` passed to `Arrays.asList` should still bind as the array itself. It should not become a single wrapped element. A test should pin the exact debug text, including how a null attribute prints.